The find-usages providers and the related delete handler for architecture diagram edges and nodes read the selected model items into local variables named data1 and edge1. These names say nothing about what they hold, and the checks that tell edge, node and zero-weight selections apart are harder to follow and review than they should be. The wanted outcome is clear names for these locals across the related classes, with no change to what any check returns.

In this class, IsContextApplicable fetches the selected items from JalsaTroModelItems into data1. It returns false when that is null, otherwise whether every item's Tag is an IDiagramGraphEdge. IsAvailableInternal fetches the same data and asserts it is not null under the "applicability" message. It copies the items to a list and returns early when every tag is an IArchitectureModuleToModuleReference with Weight zero. It then loops, rejecting any item that is not an IEdge and any edge whose tag is a ModulesPathEdge; the pattern variable there is edge1. The comments already explain the intent, but the numbered names make the code read like a placeholder.

I am only renaming. data1 becomes selectedItems, which matches the comments' own wording about "selected items" and "selection". edge1 becomes edge, which frees nothing else here: no other local named edge exists in the method. I keep the odd trailing `|| false` and the AssertNotNull call as they are, because removing them is cleanup beyond a rename and could be argued separately. The empty-selection behaviour, where All returns true, stays intact, and the comments describing it stay too.

The same data1 naming appears in the sibling node provider, which is always unavailable, and in the delete handler's Update for zero-weight references. I rename those at the same time so the three stay consistent. Since behaviour does not change, existing tests should pass as they are. If coverage is thin, a test should pin null data giving false and an empty selection counting as applicable. It should also cover all zero-weight edges being handed to delete, and a ModulesPathEdge or non-edge item making the search unavailable.